On the simple invoice report, the per-line furniture eco-contribution caption ("Dont Eco-contrib. Mobilier unitaire…" / "Dont Eco-Part. Mobilier (HT)… sur P.U…") is built from an expression whose grouping is wrong. The second currency-dependent alternative ends up inside the first conditional rather than beside it, so the report probably does not compile or cannot print the right wording. Each detail line should show the correct furniture eco-contribution text for its currency mode, so that quotes and invoices print cleanly.

The GetValue expression for this caption builds an outer call from two `base.IIF` alternatives. Both test `SaleDocument.CurrencyApplicationType == 0` together with a non-zero `CurrencyTotalDueAmount`. The first alternative picks between the document-currency text and the "Eco-Part … sur P.U" text, which shows `UnitEcotaxFurnitureAmountVatExcluded` and `SalePriceVatExcluded` with `PricesDecimalNumber` decimals and the folder currency abbreviation. The second picks between the same document-currency text and the plain "unitaire (HT)" text. When I count brackets, the closings after the first alternative's last `SettingsOptions_FolderCurrencyAbbreviation` only close its else-string. The first `IIF` is still open when `, base.IIF(` follows, so the second conditional becomes a fourth argument of the first one. The spare closing bracket then sits at the very end of the statement.

The fix is only to regroup. I move one closing bracket from the tail of the statement to the end of the first alternative. That closes the first `IIF` before the comma, so both conditionals become sibling arguments of the outer call, and the total bracket count stays the same. I am not rewriting the expression into if/else code or changing any strings, formats or conditions. The wording, decimals and currency symbols should print exactly as intended. The expression is probably kept in sync with the report template, so a structural rewrite would only make that harder to keep in step. I should check that the template's expression text has the same grouping, so a regeneration does not bring the mistake back.

A test should render a detail line with the currency mode set and a non-zero total due, and check for the "Dont Eco-contrib. Mobilier unitaire" text with the document symbol. It should then render a folder-currency line and check for the "(HT)" wording with the "EUR" abbreviation. It should also confirm that the report builds at all.